The sign-in grid builder names its freshly instantiated objects `gameObject` and `gameObjectso`. The first hides the component's own `gameObject` property, and both names say nothing about what they hold. I'd like these locals renamed so the loop clearly reads as creating day buttons and the seventh-day button, with no change to behaviour.

Inside the nested loop in CreatSingInScript, each pass instantiates the `SingIn` prefab under `transform`. It places it at an offset built from `i` and `j`, sets `SIngIDSetScript.ID` to the running `count`, and adds it to `singin_ListArr`. Once `count` reaches 6 or more, it also instantiates `SingInSeven` at a fixed position, adds it to the list, gives it ID 7, and resets `count` to 0. The local named `gameObject` shadows `MonoBehaviour.gameObject`. That invites mistakes if someone later means the script's own object inside this block. `gameObjectso` is simply unclear.

I'll rename them to `dayButton` and `sevenDayButton`. I'm choosing names over some structural rework because the request is readability only. Positions, IDs, list order and the `count` reset must stay exactly as they are. Nothing else in the block refers to these locals, so no other edits are needed. A quick check is that the generated children still get IDs 1 through 6 and then 7, in the same list order as before.